When I explode a manufacturing order and create orders for its manufactured components from the components screen, each new order gets a start date but no end date. The end date should be the moment the component is needed: the start of the order it goes into, or the start of the component it feeds. Without it, planning shows the component orders as open-ended and cannot tell when they must be finished.

The explosion in OrdenFabricacion builds a result table of components to make and works out only FechaInicio for each one. For a root component (idpadre = 0), it subtracts the QAFabricar lead time from the order's FechaInicio on the company calendar through RestarFechaCalendario. For a child, it first looks up the parent row in dv, then subtracts the lead time from the parent's FechaInicio; if the parent is not found, the child's date stays null. The date each subtraction starts from is the moment the component must be ready, but it is never kept. So MntoOFsComponentes has nothing to hand on as an end date when it creates the order.

I will add a FechaFin date column to the result table. In both branches I will set it from data2.Fecha right after the subtraction, so it holds the date that was fed in. I still need to check that RestarFechaCalendario returns its result and does not write it back into data2.Fecha. If it does, I would have to capture the date before the call instead. An orphan child keeps FechaFin null, the same as FechaInicio. MntoOFsComponentes will copy drGrid("FechaFin") into the row it creates. The grid behind the GENOFCOMP screen probably needs the column too. A test should create the component order from an exploded order and check that its FechaFin equals the parent order's FechaInicio.